The private helper that `GetAvailablePaperSize` calls for each paper size is named `CreatePaperSizeList`. It builds no list. It checks one size and appends it only if that size fits the source. The misleading name makes the paper-size filtering harder to follow. The helper should have a name that says what it does. Behaviour must not change.

For every source except stitching, `GetAvailablePaperSize` loops over `PaperSize` values and hands each one to `CreatePaperSizeList(source, availableArea, resultList, p)`. The helper skips `PaperSize.MaxSize`. It adds the size to `psAvail` when the size fits, and it returns the available area unchanged. So the name is wrong. The helper does not create a list; it conditionally adds one entry to a list the caller owns. I'm renaming it to `AddPaperSizeIfAvailable`. I'm keeping the signature and the odd return of `szAvailableArea` as they are, so that this stays a pure rename. Turning it into a bool-returning predicate would be cleaner, but it would change the call site more than this task needs.

Three places have to change together: the method declaration, its single call site, and the summary comment on `GetAvailablePaperSize` that names it. The method is private, so I don't expect other callers, but I'll search the project to confirm. This belongs with the other naming cleanups in the helpers, such as `ReplaceIfLarge`'s parameters and the `Registry` typo fix. Existing tests of `GetAvailablePaperSize` per source, including that stitching still returns only A3, B4 and Tabloid, should pass unchanged.